When a cost estimate screen opens, the state-dependent ribbon actions do not reflect the cost schedule item's current state. This is because those actions only come into existence after the screen is built. Opening an estimate should make the actions show the item's real state right away, so users see correct options.

The view model holds `_costScheduleItem` and its `ItemState`. The state-aware ribbon actions probably learn the state from a `ParentStateClientMessage<CostScheduleItemState>` published through `ClientEventBroker` and scoped by `LockScope`. However, those actions are created only once the screen exists. Any message sent before that point, such as during construction or loading, is probably missed. As a result, a freshly opened estimate leaves the actions without a state.

I'll override `OnActivate`, call `base.OnActivate()` first, and then publish the current state. Activation is the first point where the ribbon's actions are reliably present. Publishing from the constructor, or making the actions query the item themselves, would either fire too early or couple the actions to this view model. Activation can happen more than once, for example on re-activation or a tab switch. Republishing the same state on each activation is harmless and keeps the actions current. A test should check that after activation the scoped actions receive the item's `ItemState`. It should also check that the message carries this estimate's `LockScope` and not another estimate's.